When converting an image to PDF fails, whether on opening the document or while writing the page, the output file stays open. It stays locked on disk and can't be deleted or retried. A failed conversion should release the output file and still report the original error.

Right now the code makes a PdfWriter over doc and outFile, calls doc.Open(), and then hands off to ImageToPdfConverter.ImageToPdfPage. The comment says the later close step shuts the document, writer and stream together. If Open or ImageToPdfPage throws, that step never runs, so outFile keeps its handle. I'll wrap the open and the conversion in a try, close outFile in the catch, and rethrow with a bare throw so the error and its stack reach the caller unchanged. I won't close the document in the catch, because closing a half-built document can throw again and hide the real error. Closing the stream directly avoids that. A finally block would also be wrong, since the success path already closes everything in one step.

Other files in this change move to using blocks for the same reason, so this fits. The error from a possible failure in GetInstance itself, before the try, still needs a look. A test should feed in a bad image and check that the exception still surfaces and that the output file can then be deleted or reopened.